Importing types from referenced assemblies has several defects. Fixed-size buffer fields come in with the wrong type: they should look like a pointer to the element type, and they should remember the nested struct that holds the storage. When a method's signature uses a type that cannot be imported, a half-built member is left behind and callers get nothing back. Imported fields, properties, events and methods do not keep their metadata tokens. Loading the pending types of a namespace also edits a shared list in place. Imported members should be complete, correctly typed and traceable to metadata.

The namespace loader keeps, per namespace, a list of (input file, Type) pairs that are not yet imported. It filters that list with a Where into todo. It then calls list.RemoveAll(todo.Contains), which is quadratic and compares key-value pairs by value. It also mutates the very list object stored in the unloaded dictionary. ImportAgg runs right after and could plausibly come back into the loader for the same namespace. Changing a list someone may still be holding is fragile. I'll split the entries in one pass into todo and rest. The bitset and the dictionary entry are then rebuilt from rest, and the entry is replaced with the new list or removed when rest is empty. The old list is never touched. A test should load a namespace whose types come from two files or aliases, load one, and check that the other's types and unloaded bits remain.

For fixed buffers, the field's metadata type is the compiler-generated nested struct, and the FixedBufferAttribute carries the element type. The current code sets FixedAggSym to the aggregate of the element type, which is the wrong struct, and leaves TypeSym as the nested struct. Source code expects a fixed buffer field to behave as a pointer to its element. So FixedAggSym should be the aggregate of the field's declared type, and TypeSym should become the pointer type of the imported element. If the element type cannot be imported, I leave the field as it is rather than build a pointer to null. A test should import a struct with a fixed int buffer and check that the field's type is int* and its FixedAggSym is the nested struct.

The method import path has a real inconsistency. The METHSYM is created through Mgr.CreateMember before its signature is resolved. When ParameterTypes or ReturnTypeSym comes back null, it marks the symbol bogus and returns null. The member already sits in the aggregate with null signature parts, so anything walking members may dereference those nulls. The caller is told nothing exists. I'd rather keep the symbol consistent: fill missing parameters with the empty type array and a missing return type with the error symbol, keep it bogus, and return it. Overload resolution should then be able to report it as unusable instead of silently missing it.

That changes what callers see. Property and event import look up accessor methods, and the event code skips events whose add or remove is null. Those paths will now get bogus accessors instead of null. I need to check that a bogus accessor leads to a bogus property or event, or is at least harmless, and that nothing relies on a null return to mean "signature failed".

Separately, imported fields, properties, events and methods should record MetadataToken from their reflection objects. Emitting references or matching members back to metadata probably needs the exact token, and reflection objects alone don't make that cheap. The token properties on the symbols need to exist with the types I assign. For properties and methods both go into the shared method/property token slot.

Tests should also cover a method with an unresolvable parameter type. It should appear as a bogus member with an error return type or empty parameters, not be absent, and its presence should not crash member enumeration. The recorded tokens should also match the reflection tokens.